When a value changes several times in quick succession, the coalesced value-changed notification carries the first value rather than the latest. Listeners end up holding a stale value until some later change comes along. The notification that finally runs should report the control's current value.

ExecuteValueChanged schedules a single dispatch at Loaded priority the first time PendingValueChangedOperation is null. Later changes made before that dispatch runs send nothing of their own. The problem is that the closure captures newValue from that first call, so RunValueChangedNow is handed the first value. If Value moves again before the dispatcher gets to Loaded priority, the last update is never reported.

I want to keep the coalescing, because it is the point of the pending operation, and have the closure read Value when it executes instead of capturing the argument. I could replace the pending operation on each change, or store the latest value in a field. Reading Value is simpler and always current. The doc comment needs to say that the value pushed is the one current at run time. A test should set Value twice before the dispatcher pumps and check that exactly one notification arrives, carrying the second value. I should also check that PendingValueChangedOperation is probably cleared in RunValueChangedNow, so later changes schedule again.